In MediaUseTests, the steps that start the program and navigate down to Multimedia and into it are written out twice. OpenVideoFolder has one copy, and the eBooks test has another inline. If the menu order before Multimedia changes, or its first entry changes, both copies have to be edited the same way, and it is easy to miss one. The navigation to Multimedia should be defined once and reused by both tests, and the tests should behave exactly as they do now.

OpenVideoFolder currently starts the program with FeedsRemoteTests.Start and presses Down through "Favorites", "Search" and "Multimedia". It then presses Return and waits for "JukeBox", and after that moves on to Karaoke, Videos and the video folder. The eBooks test repeats the first part word for word: Start, the same three Down presses, then Return expecting "JukeBox". Only after that does it diverge with End to "eBooks". The shared part is therefore the whole route from launch to Multimedia opened on its first entry.

I'll move that shared part into its own helper, OpenMultimedia(run, port), and have OpenVideoFolder call it before its Karaoke/Videos steps. The eBooks test will call it in place of its inline steps. Another option is to parameterise OpenVideoFolder so the eBooks test could reuse it. That would tie two different destinations to one method. A small helper that stops at Multimedia's first entry is simpler, and each caller keeps its own route from there.

The comments need splitting to match. The helper's comment describes the path to Multimedia opened on JukeBox. OpenVideoFolder's comment keeps only the Videos and folder steps and the note that a folder's caption begins with "[\\] ". The eBooks test keeps its comment about the last entry and the second book. Behaviour must not change: the same keys in the same order, each waiting for the same caption. So the existing video and eBooks tests passing unchanged is the check that the refactor is correct. No new test is needed.